In the pick-check-by-plate screen, the local string that receives the item number from BHT_Kont_Vyd_EANSpz is called szSpz. The same methods also pass the typed plate (txtSpz.Text) to that service, and the value the local receives ends up in txtCislo. The name reads as if the service echoes the plate back, which misleads anyone tracing which output feeds which field. Rename it after what it holds, everywhere it appears, with no change to behaviour. Related screens get the same tidy-up of misleading output-variable names.

The form calls eanKusWS.WebServicesEAN.BHT_Kont_Vyd_EANSpz from three places: the scanner handler, butPrerusit_Click and butUlozit_Click. Each place declares its own locals and passes them by ref. The second ref slot, after szInfo, is a local called szSpz. The one place that reads it back is the pallet lookup in the scanner handler. That lookup is step 1 with quantity 0, and on success it assigns the local to txtCislo.Text next to txtNazev, txtJednotka and txtPaleta. The value is the item number, not the plate.

The confusion comes from the plate being a separate input, txtSpz.Text, passed as a plain argument in the same call. A reader sees szSpz in the ref list and assumes the service hands back the plate. Then txtCislo = szSpz looks like a bug, or like the plate shown in a number field. Neither is true. The name is simply wrong for the slot. The sibling screens have the same kind of drift. Locals such as nPocetZaplneno, nSpz and objektText are being renamed there to match what the service actually returns, for example nIDTaskOut, nIDRadek and szInfo. I want this form consistent with that.

I am renaming the local to szCislo, which matches the txtCislo control it feeds. I considered keeping szSpz and adding a comment, but the name would still mislead at every call site. I also considered renaming the UI control, but txtCislo already describes the data correctly, and the controls are probably wired up in designer code I would rather not disturb. Lifting the value into a field is not justified either. Only the lookup path reads it, and the interrupt and finish handlers discard it. A per-method local stays the right scope.

The rename has to be complete within each method, or it will not compile. The scanner handler has its declaration plus three calls: the lookup at step 1, the confirmation at step 2, and the override at step 3 after error 10. The read into txtCislo also needs updating. butPrerusit_Click has its declaration and one call with action 2. butUlozit_Click has its declaration and two calls, action 3 and then action 4 after the user confirms error 45. Before renaming, I still need to check that none of these methods already has a szCislo in scope and that the form has no field of that name that a local would shadow.

Nothing observable changes. The argument order, step numbers, action codes, quantities, error handling and dialog results stay as they are. That includes the override prompt defaulting to No and the finish dialog closing with OK even if the second call fails. m_szPaleta is still stored only on a successful lookup. The plate argument is still txtSpz.Text, untouched, so after this the name Spz appears only where the plate really is involved.

Testing is about confirming the behaviour is identical. A pallet scan should still fill txtCislo with the item number returned by the service and fill the other fields as before. A second scan of the same pallet should still run the quantity check. Error 10 should still offer the step-3 override. Interrupt and finish should send the same action codes and close the form with the same results. A clean build across all the related screens also matters, since their locals are being renamed at the same time.